When Sienna reopens the last project at startup, the project's plan image beside it (for example Haus.png) is not shown the way it is after "Öffnen". The startup path should load it the same way, name the blueprint after it, and keep it intact when the project is saved again.

Right now the two load paths disagree. "Öffnen" asks GetImageFileName for the image. It copies that file to a numbered tmpImageN.jpg under ApplicationData\Company\Product, loads the copy into m_DeviceView.m_blueprintImage, sets m_imageFile, and takes DeviceBlueprint.m_name from the file name without its extension. The startup reopen does something else. It only checks for a ".jpg" with the project's base name and runs Image.FromFile straight on that file. So a .png plan is missed, m_imageFile and m_name stay unset, and the project's own image file is probably held open. A later "speichern" may then trip over it.

I'll move the Öffnen logic into one LoadBlueprintImage method and call it from both places, rather than patching the startup branch by hand. Working from a temp copy keeps the original file free. The open plan window should show the image at once. The test saves the project, writes a 32×24 Haus.png next to it, and starts a new Form1 that reconnects and reopens the project. It checks that the blueprint image is 32×24 and that m_name is "Haus". It then saves again and checks that Haus.png still exists.